The road-side terrain code, and the mesh generation that goes with it, has many places where a value goes into a single-use local only to be returned or passed on at once. Examples are the curve-affected check, the vertex count calculation, the wire evaluator's constructor and vertex offset, and the row/segment index split. These temporaries add noise and make the methods harder to read at a glance. I want these spots simplified so each expression is returned or used directly. Behaviour, results and public signatures must stay exactly the same.

Right now several methods compute a value into a local and return it on the next line. The curve-affected check ORs the current curve's `IsCurveAffected` result with the neighbour flags into `affected` and returns that. The vertex count method builds `vertexCount` from `extrusionVertexCount * effectiveVerticalSegmentSize * 2`. The wire evaluator vertex method builds `vertex` from `extrudedVertex` plus the vertical offset. The `WireEvaluator` constructor copies `rst.transform` into `rtransform` only to pass it to `CreateExtrusionEvaluatorForPart`. The index split copies `index` into `cumulativeIndex` before taking `%` and `/` by `verticalTilesPerSegment`. None of these locals is read again. The name "cumulative" also hints at an accumulation that never happens, which is misleading.

I am inlining each of them. The other choice is to keep the locals for debugger inspection. These are plain arithmetic and boolean expressions, though, and the names add no meaning beyond the expression itself. I leave the neighbour flags (`prevAffected`, `curNextAffected`, and so on) as they are. They do carry meaning and keep the long OR readable. Only the final aggregate temporary goes.

Edge cases need care so that nothing changes in meaning. The `||` chain keeps the same operand order, so short-circuit evaluation matches the current code. `IsCurveAffected` is probably side-effect free, but the order is preserved either way. The uint multiplication keeps its types and overflow behaviour because the expression is unchanged. In the index split, `row` and `segment` still use the same divisor. That is `Mathf.Min(SegmentCount, SegmentSizes.Length - 1) + 1`, and the comment explaining the extra row stays. Reading `rst.transform` directly instead of through a local still reads the property once in the constructor.

The mesh generator file gets the same treatment in its update return, its tangent transform and its spline sampling loop. There `lt0` is just `distance`. The job network construction and the final `RenderableMesh` return lose their temporaries too. A test should pin down that generated vertex counts and wire evaluator vertices are unchanged. It should also check that the row/segment decomposition matches the documented example: with `SegmentCount` 10 there are 11 rows per segment, so index 25 maps to segment 2, row 3.